The test fixtures name their users and link ids with a number in the prefix: t9_ref, t4_prj, t6_list, T7L01, and so on. Those numbers say nothing about what a test covers, and they make renaming or regrouping test files awkward. The fixture ids across the test suite should use descriptive prefixes with no number, so that a user id shows which area it belongs to.

This test signs in as "t9_ref" and works on INVENTORY. It first deletes any INVENTORY_INFO row for that ID. Then it creates an inventory from the baseline and checks the region and sector trees. At the end it looks up the INVENTORY_CD for that ID and deletes the matching rows from INVENTORY_INFO, INVENTORY_AREA, INVENTORY_POINT and INVENTORY_POINT_DETAIL. The "9" appears to be a file number, like t4_ in the project tests, t6_ in the inventory tests and T7L in the link fixtures. The number does not describe the test, so I am dropping it across the suite. Here the id becomes "t_ref". The project tests move to t_prj-based ids and the inventory tests to t_inv_*, so that each prefix names its area.

The id appears three times here: in the setup delete, in SignIn, and in the cleanup lookup. All three must change together. If the cleanup missed one, it would read a missing row, and Scalar would return null and fail at ToString. The new id also has to stay distinct from every other test's id, because tests share one database and clean up by ID. Before settling on "t_ref" I still need to check that no other file uses it. No assertion changes; the existing test should simply run green under the new id.